When patient info is loaded from a JSON response, the chronic-disease code field (edt_MBBM) is read from a different place than when the same info comes from XML. JSON patients can therefore show an empty or wrong chronic code. The two paths should agree.

In the JSON branch, edt_MBBM is filled from root.output.ic.chroniccode. The existing comment itself says the XML constructor reads the chronic code from the net section. The neighbouring field edt_ZHYE already reads from root.output.net. So the chronic code is probably delivered under net, and the ic lookup most likely comes back empty.

I'll point the lookup at root.output.net.chroniccode and reword the comment so it describes the agreement instead of the difference. I won't make the XML side read from ic instead, because the comment treats the XML constructor as the reference. The other fields read from ic, such as birthday, fromhospdate and fromhosp, stay as they are. If getDestValue returns an empty string for a missing path, the field just stays blank, as before. A test should check that JSON carrying net.chroniccode fills edt_MBBM with the same value the XML path gives.